In the ShapeAdvancedProperties converter, the local that holds the mass space inertia tensor is named `masscinetensor`, which is a garbled, hard-to-read name. Give it a clear name that says what it holds, so the transform code is easier to read and maintain. Behaviour must not change.

The converter casts `transformFrom` to the internal ShapeAdvancedProperties and reads `MassSpaceIntertiaTensor` into a local called `masscinetensor`. It then passes that local through the Vector3 converter, because the proxy Vector3 and the internal Vector3 are different types. It also copies LinearDamping and AngularDamping. The only problem is the name: `masscinetensor` reads like a typo and hides what the value is. I'm renaming it to `massSpaceInertiaTensor` and updating its one use in the converter call. The same kind of cleanup is going into the other transform files, for example `myBoxShape`, `eltchassisShapes` and `tLirstBoxShapes`.

I'm leaving the property name `MassSpaceIntertiaTensor` as it is, misspelling included. It belongs to the proxy and simulation types, so renaming it would change public members, not just a local. Nothing about the logic moves: the cast, the conversion and the damping copies stay the same. The existing round-trip conversion tests should still pass, with the tensor components arriving unchanged on the proxy.